Several parts of the node, group and writer code call members with short names such as `yc`, `ya`, `ahw`, `wh`, `oj`, `ol`, `oo`, `oq` and `ew`. Nobody can tell what these do from the call site, and some helper classes have no visible body for the callbacks passed to them. The code should use readable, descriptive member names that match the token and helper APIs. The callbacks should be real, understandable methods. Callers should be able to pass format arguments inline. Behaviour must stay as it is. This matters because these spots are hard to review and fragile to build against.

Right now `Node`'s constructor takes its name from `token.yc()`, and `GetIndexValue` reads `expression.GetFormatter().wh()`. `GroupNode`'s declaration loop tests tokens with `ya(...)` and reads the keyword with `ahw()`. `ItemNotifier` and `ChildCollector` are handed to `ForEach` as `notifier.oj` and `collector.ol`. `TemplateHolder` and `ReplacementState` are used as `holder.oo` and `state.oq`. The blank-line check in the writer goes through `Helpers.ew(block)`. None of these names says what it means. The nested helper classes declare only a field each, so the callback bodies are at best somewhere else in their partial parts. I can't reason about the flattening or replacement logic without chasing them.

The token class now exposes descriptive members. `GetValue()` returns the text, and the `Is` overloads cover a string, a `TokenFlag`, an `OpCode`, `Markers.TokenKind` values and `KeywordTable.Keyword` values. `GetKeyword()` parses the keyword. So the token calls map directly to `GetValue`, `Is` and `GetKeyword`. The other call sites in this change move the same way: `GetFormatter().GetValue()` and `Helpers.HasItems`. `SymbolTable2` and `ArgumentBinding` are switching to the same names, so keeping the old ones here would leave this file calling members that no longer match.

For the helper classes, I put the callback next to its field as a named instance method, rather than rewriting the call sites as lambdas. Keeping the small classes means the `ForEach` calls stay one-liners, and the state is visibly captured.
- `ItemNotifier.Notify` calls `unit.AddChild(node)` on each `SourceUnit`.
- `ChildCollector.Collect` adds each symbol's `GetChildren()` into `results`. This matters for `IndexedNode`, which returns itself only when it has no effect and its name isn't "0", and otherwise returns nothing.
- `TemplateHolder.Replace` applies one `Pair` to `template` using `GetFirst()`/`GetSecond()`.
- `ReplacementState.Replace` does the same to `current`.

The loop in the writer repeats until `current` stops changing. That only terminates if no replacement can keep reintroducing its own source text, and this stays as before.

I also make the `args` of `FormatLine` and `FormatBanner` `params object[]`. Existing callers that pass an array bind the same way, and new callers can list arguments inline. One edge case is a single null argument, which would bind as a null array. Any such call sites still need a look. I also add a `NodeState` enum on `Node` with `Declared = 1` and `Referenced`, so that 0 means "neither" for a fresh node. Other code probably refers to it, and I should confirm where.

Other places that used the old short names still need checking: remaining callers of `yc`/`ya` on tokens, any other partial part of the helper classes that might already define a conflicting method, and the `Helpers` rename. In `ArgumentBinding` and `SymbolTable2`, the counterparts have moved from `GetChildren()` to `GetSize()` for sizes. I should make sure nothing in this file still treats `GetChildren` as a number.

Tests should pin down the following:
- A group with an active filter or effect, or with a found first item, flattens into its symbols' children; otherwise it returns itself.
- Notifying items adds the node to each unit.
- `FormatLine` substitutes the four Greek placeholders before formatting.
- A required lookup of an unrequired node raises `NotAccessible` with the token's text.
- The `static`/`const` loop and the function-declaration test still pick the right branch for `byte name (` versus plain `byte name`.